The Decorations helpers no longer line up with the current AST and naming API. The select-to-assign decoration is tied to set queries, but it has to apply to compound SQL nodes. The unsupported-computed-column entries also build column names with a name format that no longer fits. Both should work against the current model so that assessment and transformation keep compiling and recording correct data.

Right now SetShouldTransformISqlSelectToAssign and ShouldTransformISqlSelectToAssign are extension methods on ISqlSetQuery. Both only save or read the ShouldTransformSelectToAssign boolean through GetDecoration, so nothing in their logic depends on the node being a set query. Callers need to flag compound nodes, so I am widening the receiver to ISqlCompound and leaving the bodies as they are. Callers that pass something that is not an ISqlCompound will stop compiling, so each call site still needs a look. The unsupported-computed-column tracker builds "name<RS>reason" entries from column.ColumnName.GetName(NameFormat.Export). Other code that changes along with this one moves to SimpleQualified for column keys, for example CopiedColumnTracer and PreConversionAssessmentContext's ColumnKey path.

I am switching this file to SimpleQualified too, so the names stored here are formatted the same way as the keys those consumers build. I am not adding a separate normalization step. A test should record a computed column and check that the entry text is the SimpleQualified name followed by the separator and the integer reason. It should also check that a second column is appended after the unit separator (\x1F), as the existing comment describes.